The reflection helpers our UI tests use to reach a form's private controls and call its private handlers belong to the visual configurator's scheme-screen test harness. Tests for the licence installer now need the same ability to read fields and invoke handlers on its windows, but they have no scheme and should not depend on the configurator's harness to do it. The helpers should be usable on their own by any test driving a WinForms window. The configurator dialog tests must keep working unchanged in behaviour, just no longer tied to the scheme harness for these calls.

The receiver settings tests in this file drive real dialogs. They open a receiver's settings with OpenSettings, tick radio buttons through Check, set values on NumericUpDown and TextBox controls reached through Page, press buttons with Press, and read what the Summary tab shows. Every one of these steps reaches into private members by name: SchemeScreen.Field pulls out a private control or list such as "_aliasControlsList", and SchemeScreen.Call invokes a private handler such as "linkShowAdvancedSettings_LinkClicked" or "ControlMouseDoubleClick". These two helpers only do reflection over a form or control. Nothing in them needs a scheme.

The need comes from the licence installer tests. Those tests show the installer's windows, answer message boxes and read their text. They read fields such as "msgbox_text" and click named buttons. Keeping Field and Call on SchemeScreen would make the licence tests depend on the configurator's scheme harness, which has nothing to do with them. So I am moving the generic window-driving pieces into their own type, FormDriver. Field, Call, and the watcher that acts on each form as it opens go there. The installer tests can use FormDriver directly, and this file switches its calls over.

I could leave forwarding methods on SchemeScreen and touch nothing here. I'd rather not. Two names for the same reflection helper invite drift, and a reader would have to check which one is the real one. The rename here is mechanical. Page, Press, OpenSettings and Select, and the inline calls in the lot, mapping and summary sections, all move from SchemeScreen.Field or Call to the FormDriver equivalents with the same arguments. One nested chain gets the same treatment: the sound combo box is reached through three Field calls that pass through "receiverConfigurationPage_Sounds1" and "soundCopyMarket".

Not everything moves. SchemeScreen.AllControls, which finds the CustomLotMultiplierConfigurator, and SchemeScreen.Answer, which queues message-box replies, stay on SchemeScreen in this file. The custom lot line therefore ends up mixing the two: FormDriver.Field wrapped around SchemeScreen.AllControls. That is deliberate for now. Whether AllControls and Answer belong in FormDriver too needs a look later. The other scheme test file makes the same swap for its Field and Call uses, including the SaveFileDialog and OpenFileDialog lookups passed to SchemeScreen.ChooseFile. Other harness helpers are being pulled out alongside: the stub terminal copy probably becomes a shared StubTerminal.CopyTo, and CopyOfTestProgram becomes static and takes its root folder.

The risk is a behaviour change hidden in the move. The lookups are by private member name, so if FormDriver.Field searches differently, for example by looking at fields on a base class like SummaryControl's or on a List-typed field, these tests would fail loudly rather than silently. That suits me. Call must keep passing null senders and the same event-args objects, and it must reach instance methods on non-control targets such as SchemeManager.Instance.

For testing, nothing new is needed in this file. The existing assertions pin the behaviour. The filtering summary text, the hidden default row and the shown custom row, the tab selected by the Edit button, the lot count in the test-settings panel, and whether the mapping and settings dialogs stay open after a refused entry should all come out as before. The licence installer tests then show that FormDriver works without any scheme at all.